When a rig's hand parts never fully match, the "Could not find all matching hand parts" warning appears again on every frame, because the hand-part map is rebuilt each call. The warning should be logged once, so it stops flooding the log and hiding other messages.

The code fills the hand-part map and checks the result. If the count differs from VRPlayer.correctNumberHandParts and alreadyIssuedFingerCountWarning is false, it logs the warning. Nothing ever sets that flag to true, so the guard does nothing. Callers rebuild the map on every later call while the count is still wrong, so a rig that never matches logs the same warning every frame. The fix is to set alreadyIssuedFingerCountWarning to true right after logging, inside the same branch. That uses the guard the code already has, so I add no counter or timer. I keep the per-frame rebuild itself, since a later call could still find the parts, and I update the comment to say the warning is logged once.

The flag's scope and lifetime need a look. If it is static, the warning fires once per session. If it is per instance, it fires once per object. Either way one line is enough. A test should build a rig with missing hand parts, call the mapping several times, and check that the warning appears exactly once in the captured log.